When the antibody set shrinks to a single body, reproduction does not reliably refill it to its configured size. Directed mutation also misbehaves when every body scores the same on one objective. Both cases should be handled and covered by tests, so the search keeps working on small or uniform populations.

The existing AntibodySet tests cover dominant picking, random picking and fixed-cell preservation. They do not cover two degenerate populations. The first is a set reduced to one Antibody. Reproduce probably expects at least two parents to pair, so one body likely never grows back to Size. I want that lone body cloned until the list is full again. The test sets a one-element LstAntibody, calls Reproduce(0.5f) and expects a count of 8.

The second is an objective on which all bodies are equal. Normalising by that objective's spread probably divides by zero, and the weight becomes NaN, which then poisons the mutation. That objective should weigh 0 so the other objectives alone direct the mutation. The test builds two bodies with Body(landuseMgr, …), sharing 0.5 on one objective and differing at 0.2 and 0.6 on the other. It runs DirectedMutate(0) and checks that the higher body's UtilityFun() stays a plain 0.6.